In the controller action that builds the list of Remessa Evrilin header files for a portfolio, the code reads each header's identifier by casting the loop item to BaseModel every time: for the detail lookup, the reimbursement total, the returned Id, and the future settlement dates. The casts are noisy and make the loop harder to read. The item already exposes Id directly, so the identifier should be read from it plainly. Behaviour must stay exactly the same: the same details, totals, Id and settlement dates for every header.

Inside the foreach over itens, the header's identifier is fetched four times through an explicit cast, ((BaseModel)item).Id. It is passed to importacaoNegocio.ListarDetalhesRemessaEvrilinPorHeader, to ListarDocumentosUploadReembolso, to the Id of the new HeaderArquivo, and to GerarListaDatasLiquidacoes. The same loop already reads item.NomeArquivo directly, so the element type is concrete and known. The cast only makes sense if that type is a BaseModel, or inherits from it, and exposes Id. That is probably the case, since this code compiles today. The cast is therefore redundant and only clutters the loop.

I plan to replace each cast with item.Id and change nothing else. One thing does need a look first: whether the element type declares its own Id that hides BaseModel.Id with the new modifier. If it does, item.Id would bind to a different member than the cast does, and the result could change. I'll check the element type's definition before editing. If there is no hiding, the two expressions resolve to the same property. I'm also not pulling Id into a local variable or reordering the loop, because a pure substitution keeps the change easy to verify.

Nothing else in the file depends on the cast, so no other call sites need to move. A test should confirm that, for a portfolio with several Remessa Evrilin headers, each returned HeaderArquivo carries the same Id as its source header. It should also confirm the totals built from the detail lookup and the reimbursement documents, and the LiquidacoesFuturas list, are unchanged. Comparing the output against a snapshot taken before the edit would pin this down cleanly.